The transfer-copy code is full of leftover issue-tracker references such as "CALC-3855" and "CALC-30", in standalone marker comments and as prefixes inside explanatory comments. They mean nothing to someone reading the code today and clutter it. The explanations that matter should be kept, and the ticket tags should go, with no change in behaviour.

In the organism copy routine, the bank-record block is wrapped in bare "//CALC-3855" marker lines, one before the French explanation and one after the closing brace before the SiretGroupe assignment. The last explanatory line also starts with "(Pour CALC-3855, …". That block creates and links an OrganismeBanque when the destination is not new and has no bank record, and it explains why this is done directly rather than in the copy shared by ORGANISME and ORGANISME_BANQUE. That reasoning about FlafSage and Save is worth keeping; only the ticket tag is noise. So I delete the two marker lines outright and reword the parenthetical to begin with "Appel direct…" so it still reads as a full sentence.

The extraction code in the transfer class has the same issue with "CALC-30" prefixes on the MiseAJourExtraction summary and on the NULL/FK/string comments, so I clean those the same way to keep things consistent. Nothing executable changes. No test is needed beyond confirming the project still builds and existing transfer tests pass unchanged. A search for remaining "CALC-" tags is probably worth doing.